The payment sheet needs to respond to taps on two of its surfaces. Tapping the dimmed backdrop behind the sheet should close it the same way the close button does. Tapping the discount line should open the discount editor, where a card can be scanned or typed. The NIP tile should also use the shared generic accent and danger tile styles instead of its own NIP-specific kinds.

The view model exposes a CloseCommand and an OpenDiscountAsync path, but nothing ties a backdrop tap or a discount-line tap to them, so the view has nothing to call for those gestures. I am adding two small public entry points for the view. OnBackdropTap goes through CloseCommand and checks CanExecute first. That keeps whatever conditions guard the close button, such as probably a busy state, so a stray tap on the backdrop cannot close the sheet when the button itself could not. TryOpenDiscountScan just forwards to OpenDiscountAsync. Its "Try" name probably means OpenDiscountAsync decides for itself whether opening is allowed; that still needs a look.

The NIP tile's Kind currently uses PaymentTileKind.Nip and NipError. I am switching it to Accent and Danger so the tile enum becomes generic. The enum and its template mapping change elsewhere, and any other uses of Nip or NipError need checking. Tests should pin three things: a backdrop tap closes the sheet only when the close command is enabled, a discount tap opens the editor, and the tile shows Accent in NIP mode, Danger when there is a NIP error, and Neutral otherwise.